In the joystick example setup, the 3D and 2D player objects can start running before they are placed under the example root and before their joystick is assigned, so their startup code may see no joystick. The players should only come alive once the whole example is wired up.

Right now the setup creates each player GameObject and attaches Player3DExample or Player2DExample to it straight away. Only afterwards is it parented under root and given its joystick. Because root is switched on with SetActive(true) at the end, I infer it is probably inactive while the setup runs. A standalone new GameObject is active, though, so adding the component there likely fires its Awake and OnEnable at once, while joystick is still null. Any startup logic that reads the joystick would then fail or cache the wrong state.

My fix is to create the GameObject, parent it under root first, and only then add the component. That way it inherits root's inactive state and wakes up when root is activated, after joystick is set. I'll do this for both players. I also want to check whether the joystick helper, MakeJoystick, has the same order problem. A test should activate the example and confirm each player has its joystick during its first lifecycle callback.